The routine that sorts P479 and P428 rows makes sure the "TabOv" column exists in two separate places. The second check is redundant and its explanation sits in the wrong spot. I want one guard, placed before any select uses the column, with the reason stated there.

The method first checks `table.Columns.Contains("TabOv")` and adds the column if it is missing, just before `table.Select("Table = 'P479'", ...)`. After the P479 loop and the `title = FormTitle` assignment, it repeats the same check. The comment about `DataTable.Select` throwing on an unknown column is attached only to that second copy. The second check should never add anything, so it adds noise. Worse, it implies the column might not exist until that point, which is misleading.

I am keeping the earlier guard because it comes before every select that could name the column. I am moving the comment onto it, joined to the existing P479 note. Before I delete the later copy, I need to confirm that nothing between the two checks drops or replaces the column, or swaps `table` for a different instance. Probably nothing does. A test should run the method on a table that starts without TabOv, with and without `Form428Has6210`, and check that the later selects do not throw.